In the logo cache, the array of per-URL semaphores is called `keys` and the semaphore picked from it is a local called `key`. In a class that also uses "key" to mean a cache key string, for example the parameter of `Remember`, readers easily mistake the lock for the cache key. Rename both so they clearly read as gates that serialise loads of the same URL. Behaviour must stay exactly the same.

The cache holds 64 `SemaphoreSlim(1, 1)` instances in a field named `keys`. The load method hashes `uri.AbsoluteUri` with the ordinal comparer and casts to uint so the index is never negative. It takes that slot's semaphore into a local `key`, waits on it with the token, and releases it in the `finally`. The comment above already calls these "gates". Meanwhile `Remember(string key, ...)` and the `cache` dictionary use "key" for the URL string. So within a few lines "key" means two different things, one a lock and one a lookup string. The name is the whole problem, and no behaviour is wrong.

I'll rename the field to `urlGates` and the local to `gate`, matching the existing comment, and leave `Remember`'s parameter alone because it really is a cache key. I'm not changing the gate count, the hashing, or the separate `downloads` throttle. Replacing the striped array with a per-URL dictionary of locks would change memory and cleanup behaviour, which is beyond a rename. The change touches only the field declaration, the index expression and its `Length` use, the wait, and the release. No other file should reference a private field, but a quick search for stray uses is still worth it. Existing tests should pass unchanged. The one thing to pin down is that concurrent loads of the same URL still run one at a time.